Several test classes each open their own SqlConnection to SpmDemo, with the same hard-coded connection string and spm login, just to run one setup statement. I want one shared way for tests to run a statement against the seeded server, so the credentials live in one place and the duplicate copies go away.

Today this GUI test builds a connection string from host with the spm login and Spm#Demo1 password, opens a SqlConnection and runs an INSERT into dbo.Orders before clicking refresh. Another GUI test class has a private Exec helper that does the same thing using server.Host. An engine test has a third inline copy that creates psAll. If the seed's password or database ever changes, all of these have to change together. The helper belongs on the fixture that already owns Host and builds ConnectInfo for the spm login, so it becomes a public Exec(sql) on that fixture. A per-class helper or a shared base class would still leave the engine tests with their own copy.

Each call sites then calls server.Exec. In this file that means the System.Data.SqlClient using is no longer needed. The other class still catches SqlException, so it keeps its own using for that. The behaviour has to stay the same: open a new unpooled connection on each call and let a SqlException such as the 547 foreign-key error reach the caller. The existing tests already check this. The refresh test still has to see a new Orders row and a different TopDbObject afterwards.